Several custom controls raise their events more than once per action. Both checkbox controls report each focus gain or loss twice. The custom radio button reports more than one change per check or uncheck. The calendar control adds a fresh arrow picture every time it paints, so its child controls keep piling up. Anyone counting events or inspecting `Controls` gets wrong results, and the existing radio test is written loosely enough to hide the problem. Each action should raise exactly one event, and the arrow should appear only once.

Each checkbox constructor attaches `checkfalse_GotFocus` and `checkfalse_LostFocus` to `checkFalseCb1` right after calling `InitializeComponent`. The small checkbox's own comment says `InitializeComponent` already wires these, so every handler runs twice. The big checkbox probably has the same duplication, though I want to confirm it in its designer code. The radio constructor also attaches `radioImage_Click` and `radioButton1_CheckedChanged` again, which is likely why the radio test only asserts that `changes` grows. `CalendarOverride.OnPaint` builds a new local `PictureBox` on every call and adds it to `Controls`.

For the event handlers, I remove the extra subscriptions from the constructors and keep the designer wiring. I could instead unsubscribe before subscribing, or drop the designer wiring, but the designer file is the natural owner of these handlers. The radio constructor keeps its `GotFocus`/`LostFocus` lines, because I have no evidence that those are wired twice. For the calendar, I considered creating the arrow in the constructor. Instead I keep a field `arrowPB`, create the arrow on the first paint and return early afterwards. This keeps the creation lazy, the way it is today. Two related fixes go in at the same time: the right and bottom border offsets in the two border-drawing methods get their sign corrected, and the pens and brushes there are now disposed.

The tests should pin down exact counts. Raising `OnGotFocus` and then `OnLostFocus` on each checkbox's `CheckFalseCB` should give exactly 2 events. The radio should report 1 change after checking, 2 after unchecking, and still 2 after a redundant uncheck. Painting the calendar twice through a bitmap-backed `Graphics` should raise `Controls.Count` by exactly one.